Several Android API-level checks in the shared Droid notification helpers compare SDK versions by casting `Build.VERSION.SdkInt` and `TargetSdkVersion` to int and testing against bare numbers such as 26 and 21. These magic numbers are hard to read and easy to get wrong. The checks should read as named Android versions, with exactly the same behaviour, and the renderer context fix and the student activity should match.

Today `IsBuildAndTargetO` casts both the device SDK and `ApplicationInfo.TargetSdkVersion` to int and compares each with 26. The notification-enabled check does the same with `< 26`. The settings-intent builder branches on `>= 26` and then `>= 21`. Nothing is functionally wrong. The problem is that a reader has to remember that 26 means Oreo and 21 means Lollipop. The comments next to them, such as the 8.0 note and the 5.0 adaptation note, only partly make up for that. `SdkInt` and `TargetSdkVersion` are already the `BuildVersionCodes` enum, and enum comparison operators work directly, so I can drop the casts and compare against `BuildVersionCodes.O` and `BuildVersionCodes.Lollipop`. Those members have the underlying values 26 and 21, so every bound and operator stays as it is: `>=` stays `>=` and `<` stays `<`. I prefer this to a set of local int constants because the platform already names these levels and the enum type makes the comparison self-documenting.

The same pattern appears elsewhere and should change along with it. `GetFixedContext` checks for 21 up to but not including 23, which becomes the range from Lollipop up to but not including M. The student activity's status-bar workaround checks `>= 21`. I need to keep the half-open range in `GetFixedContext` exact. There is no behaviour to test beyond the code still compiling. If I want a test, it would check that boundary levels such as 25/26 and 22/23 take the same branches as before.